The single-plate connector drawings have several visible defects. In the lateral view, dimensions for extended plates that are drawn as standard plates are shifted sideways by the support width, away from the plate. The bottom stiffener is misplaced whenever the support-side vertical eccentricity is nonzero. The plate material leader for one view reports values for the wrong connection location. Skewed or sloped beams, or a single bolt row, corrupt the placement of later geometry. Front-view bolt dimensions appear even when the beam side is not bolted. All of these need fixing so the drawings are correct.

The lateral-view dimension routines (vertical edge, horizontal edge, start bolt plate-to-beam, and bolt spacing) each shift right by PlateWidthOnSupport when SinglePlateType equals Extended. The plate drawing, however, decides between standard and non-standard geometry through IsValidStandardPlateType(), as DrawFrontConnectorView and DrawFrontDimension already do. An extended plate that qualifies as standard is drawn without the support-side part, yet its dimensions still get shifted, so they float off the plate. I will key the shift on !IsValidStandardPlateType() so dimensions follow the same rule as the geometry. That also shifts any other non-standard case, which is the behaviour the geometry implies. I still need to look at the body of IsValidStandardPlateType to be sure extended plates are the only non-standard type in practice.

Several routines also leave the dxf state unbalanced. DrawLateralViewSpaVDimension, DrawFrontConnectorView and DrawFrontDimension call PushMatrix and then return early, when there are fewer than two rows or a nonzero skew or slope, without popping. Every later drawing call then runs under a leaked matrix. I could add PopMatrix before each return, but it is simpler and harder to break to do the early-return checks first and push only once drawing will actually happen. In the material leader routine that uses command 9, a second PushMatrix wraps only a TextColor change and is never popped. That should be PushAttrib/PopAttrib, since colour is an attribute, not a transform. The leader routine using command 10 pushes attributes but never pops them, so its fixed-section text colour leaks into whatever comes next. It needs a PopAttrib.

That same command-10 leader passes the location index as a literal 0 to OnDxfVariable, while its sibling passes m_location. At any location other than the first, the leader probably resolves its variables against the wrong connection. Passing m_location makes it consistent.

The stiffener fix is arithmetic. After translating to the top stiffener by -eccentricity + (d - tfTop)/2, the next translation to the bottom stiffener subtracts the eccentricity again, plus (d - tfBot). The translations accumulate, so the eccentricity is counted twice and the bottom plate drifts by that amount. The second step should move only by -(d - tfBot). Whether that spacing is exactly right when tfTop and tfBot differ is outside this fix. I am only removing the duplicated eccentricity.

In DrawFrontViewExtendedPlateDimensions, the start-bolt support-to-beam dimension and the beam bolt info are drawn unconditionally. For a welded beam-side connection there are no beam bolts, so those annotations are meaningless. I will guard both with BeamConnectorType == ConnectionTypes.Bolted and keep the thickness dimension unconditional.

For tests, the most reliable check is matrix and attribute depth balance. After drawing a skewed or sloped case, or one with a single row, the stack should return to its starting depth. Other checks: an extended plate that is valid as standard gets lateral dimensions at the same x origin as a standard plate, while a non-standard extended plate's are offset by PlateWidthOnSupport. The bottom stiffener's y position should not change with ShearPlateSupporSideVertEccentricity relative to the top stiffener. A welded beam side should emit no beam-bolt dimensions in the front view. The command-10 leader should receive m_location.